The order-number lookup treats transaction types 1 and 2 like ordinary sales documents, filtering them by sales code instead of by warehouse as it does for A, B and 9. It should list them by the Lp_VanNo warehouses, so users can find them in warehouse stock-load reports.

Right now the lookup sends only A, B and 9 to SalesOrderObj.Sales_LookupDocNo_byWarehouse with Lp_VanNo. PO goes to its own status-aware lookup, and every other type falls through to the sales-code branch, which filters by date only when a from-date is given. Types 1 and 2 land in that fallback, so their document numbers are picked by strSalesCode rather than by warehouse. I am adding "1" and "2" to the existing warehouse condition rather than giving them a new branch, because they need the same call. The comparison needs no ToUpper since they are digits. I am also updating the comment above the condition.

The warehouse lookup itself also has to handle the new types. Type 2 should probably take the A/9 query and type 1 the B query. The warehouse stock-load report form needs the same grouping, both for listing numbers and for loading DocTransac_Warehouse.rpt. A test should confirm that types 1 and 2 return only documents from the Lp_VanNo warehouses within the date range, and that PO and the other types behave as before.